The lock-free add and remove methods for the error handler list in Settings use locals named l and l2, and the same pattern elsewhere uses names like handler2, @new or translationRequest1. These names hide what each variable holds in the compare-and-swap retry loop. That makes the loop hard to review and easy to get wrong when editing. Give the locals names that say their role, with no change in behaviour.

AddErrorHandler and RemoveErrorHandler both read _errorHandler once. Each pass of the loop copies that read into a second local and builds a new delegate from it with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with the copy as the comparand. The loop repeats while the returned value is not the same reference as the copy. The logic is correct. The trouble is that l and l2 say nothing about which one is the freshly observed field value and which one is the snapshot the swap is checked against. A reader has to trace the loop to work that out.

I am renaming only. The value returned by CompareExchange becomes current, the snapshot becomes expected, and the new delegate becomes combined in the add method and remaining in the remove method. I keep the reference comparison through an object cast and the do-while shape as they are, so the semantics do not move. Removing a handler that was never added still leaves the list unchanged. The existing comment about retrying also still holds. The same naming goes into the sibling event accessors and methods that share this pattern, so the loops read the same everywhere. No test needs to change. At most, a concurrent add/remove test should keep passing and show that no subscription is lost.